Free spins and anticipations misbehave around the end of a spin. A free spin with no wins still goes through the big-win prompt state before the next spin starts. Anticipation effects are created while a reel is still reporting its landing, and they are released before the end-of-spin state changes run. A zero-delay continue runs in the same frame that the win display reports its cycle finished. Wins from free spins also carry over into the base game, and after a machine reload the slot may hold a stale win display. Spins should flow cleanly in all of these cases.

Today the reel-land handler calls createAndPositionReelAnticipation on the ReelAnticipationManager directly and sets anticipationsShown. It does this when the landed reel is listed in anticipations0 and we are not free spinning. That work runs inside the reel's landing report, so new anticipation objects get created and positioned while the reel is still part way through its own stop logic. I would rather only record the reel index there and let Update create the anticipations on the next frame. Update already polls allReelsStopped, so the slot's per-frame work is already in one place. beginSpin and onReelsStopped both clear the pending list, so a spin that ends in the same frame cannot leave an effect behind. Without that clearing, a reel could also create an anticipation after the release has already run.

onReelsStopped currently releases anticipations first, then always sets SlotState.bigwinprompt. It only continues directly when there are no wins and we are free or auto spinning. For a free spin with no wins the prompt state has nothing to show, and entering it probably lets the big-win path run work we don't want between free spins. So I'm splitting the two cases. A free spin with no wins calls continueAfter(noWinContinueDelay) and skips the prompt. Every other case keeps the prompt, and auto spin with no wins still continues from here. Auto spin can't go straight on, because the base-game prompt may still have meaning there. I'm moving the anticipation release to the end of the method, so it runs after the state change and the spin-end event, not before.

continueSpinning only waits when delay is positive. With a zero delay it runs in the same frame it was started. When SlotWins reports a finished display cycle and we continue right away, the next spin begins while SlotWins is still inside the update that made the report. Always waiting at least one frame with yield return null fixes this without touching SlotWins. Putting the zero-delay case in the coroutine covers every caller at once.

When free spins end, freeSpinning and freespinOutcomes are reset, but the win display keeps whatever the last free spin left. I'll call resetSlotWins(false) there so the base game starts clean. The false argument needs a check against what resetSlotWins does with it. My reading is that it clears without a full teardown, but I should confirm that.

The SlotWins reference probably needs to be fetched again both in Start and after clearPools during a reload. Pooled and prefab objects get replaced on reload, so a cached reference could point at something destroyed. Calling getSlotWins in both places covers the first load and every later reload. I still need to check that getSlotWins is idempotent and tolerates SlotWins not being ready yet in Start.

Tests should cover several cases. A losing free spin should never enter bigwinprompt, and the next spin should start after noWinContinueDelay. A losing auto spin should still pass through the prompt and then continue. Anticipations should appear one frame after the reel lands, not inside the land callback. If all reels stop in the same frame as a land, no anticipation should be created afterward, and releaseReelAnticipations should be called once. A zero-delay continue should start the next spin no sooner than one frame later. After free spins end, no wins should be displayed, and after a reload the slot should hold the current SlotWins instance.